Copying one IbsCbsIsDTO into an existing one swaps out the destination's nested groups for new instances. Anything still holding the destination's old groups, such as a bound screen, silently stops seeing the values. The destination's groups should be updated in place instead. The IsDTO copy and clone should also behave like the rest of the DTO, producing real independent copies rather than shallow ones.

Today `IbsCbsIsDTO.Copia(origem, destino)` serializes the source and populates the destination with `ObjectCreationHandling.Replace`. The top-level object keeps its identity, but every nested group, such as `IbsCbs` and the IS group, is rebuilt as a fresh instance. Any reference to `destino.IbsCbs` taken before the copy then points at an orphan. Dropping that setting lets Newtonsoft use its default handling, which should populate existing nested objects where they are already present and create them only when the destination's property is null. A source group that is null probably still nulls out the destination's group, so that case is worth checking. `Clona` is unaffected, because it deserializes into a brand-new object through the generic `Copia<T>`. I'm rewording both doc comments to describe this behaviour.

`IsDTO` works differently. Its `Clona` is a `MemberwiseClone`, and its `Copia` sets each writable property by reflection. Both are shallow. The reflection version would also copy properties that JSON ignores. I'm routing both through the same JSON path, `Copia<T>` for the clone and `PopulateObject` for the in-place copy, so the whole DTO follows one rule. Tests should check three things. After `Copia`, the destination's `IbsCbs` and IS group references are unchanged and hold the source's values. `Clona` of either class returns nested objects distinct from the original. Editing a clone never touches the source.